The comments on the button grid setup are in English and include a worked example. The rest of the project's comments are probably written in Japanese. These comments should be short Japanese notes that match the rest of the codebase. Nothing the buttons do should change.

Right now the loop builds each m_button entry, takes j = i / 3 as the row, and places the button at x = (i - j*3)*110 + 12 and y = j*25 + 12. That fills a 3x3 grid left to right, then top to bottom. Tag is set to count = i + 1, and the comment says this 1-based number is what gets written to the serial port. The two comments explain this in English and add worked examples: i=5 gives x=232, y=37, and the centre button sends "5". Those examples are correct, but they are wordy and don't match the language the project probably uses.

I'll replace each comment with a brief Japanese one. One says the buttons are laid out in a 3x3 grid, left to right and top to bottom. The other says the Tag is the 1-based number sent over serial. No code changes, so location, size, Tag and Text stay exactly the same and there is nothing new to test. A quick build is enough to confirm the file's encoding handles the Japanese text.